The comment on the scripted touch commands is misleading and incomplete. It says a "touch" drag spans 10 frames' worth of moves, and it says nothing about where "swipe" starts its finger. Someone writing input scripts needs both facts to predict what the gestures will hit.

The "touch" command calls EasyTouch.SimulateSwipe with a start point, an optional dx dy (zero when fewer than five arguments are given) and a count of 10, then calls Host.Step() once. The current comment talks about "10 frames' worth of moves". That reads as if the drag were spread across ten frames, but the count is only the number of moves passed to SimulateSwipe. How those moves map onto frames depends on SimulateSwipe, which I would need to check. Saying "in 10 moves" is the accurate claim.

The "swipe" command silently starts its finger at 60% of Screen.width and Screen.height, which is easy to miss. I want the comment to say it begins on the game screen, outside the joystick corner, so script authors know a bare swipe won't land on the joystick. This is a comment-only edit with no behaviour change. Nothing new needs testing, though the existing command scripts should still run the same.